Several wizard steps misbehave. If the update check fails or the server does not report "Success", returning to the check page never checks again. Pressing Back from the scan instructions, once a scan source is chosen, does not reach the login page. If the upload cannot reach the server, the user gets no clear message and no way to retry, and the scanned batch must not be lost. Failed checks should be retried, Back should go back, and a failed upload should say so and keep the batch for another attempt. The response editor should also be released after it closes.

The update check starts from wpCheck_Paint and is guarded by wpCheckingEnabled and wpCheckChecking. Today both flags are cleared only after a "Success" status has been handled. The fall-through path is reached when the status is anything else or when something throws, such as a missing version node. That path calls wizard1.Next() but leaves the flags set, so a later visit to the page never checks again. I will clear both flags right before that Next(), and reword the Paint comment so it says the flags are cleared once the check ends, whatever the outcome.

The scan-type page skips itself when ImageSource is already set, but it always skips forward with wizard1.Next(). That is only right when the user arrives with Next. Once a source is chosen, Back from wpScanInstructions lands on this page and is pushed forward again, so the user never gets back to login. Calling wizard1.Back() there makes Back pass over the page, just as Next does. The test should go Back from wpScanInstructions and expect wpLogin.

The upload posts the responses and then each free-response image with no error handling, and only afterwards empties DocumentResponses. I will wrap the response post and the image loop in a try/catch. On an exception the handler returns early, so the collection is not emptied. The UI update goes through BeginInvoke, because the upload probably runs off the UI thread. It sets lblStatus to "Upload failed", enables Back, and shows "Please make sure your connection information is correct." followed by the exception message. Back and then Next send the batch again. One edge: if the responses post succeeds and an image post fails, a retry posts the responses again. I still need to check whether the server accepts that.

The test should shut the server down after scanning, then click Next and expect that message. It should also expect the wizard to stay on wpUpload, the status to read "Upload failed", Back to be enabled, and both documents to remain in DocumentResponses. Separately, the editor shown with ShowDialog is never disposed, so I will dispose it once the dialog returns.